When the form is built, any field whose type is not url, email address or date has its type rewritten to "text". Menu, money, number, quantity, file and unknown types lose their real type for the rest of setup. Each should still get a text box, with its declared type kept.

Right now the control-building code overwrites the local `dt` with "text" whenever it is not "url", "email address" or "date". It then checks `dt` against a list of text-like types that, after that rewrite, can only ever match "text". The rewrite exists only to route every other type into the text-box branch. Its side effect is that the field's declared type is gone for anything after this point in the method. The list check is also dead weight, so anyone reading it would think other types are handled separately when they are not.

I'll drop the reassignment. The branch condition becomes simply "not url, not email address, not date", and the comment will name the types that fall into it. `dt` then keeps its original value. A null or unexpected type still lands in the text-box branch, as before. I still need to check whether later code in this method reads `dt` and now sees "menu" or "money" where it used to see "text". A test should confirm that a menu, money or unknown-type field still yields a TextBox at its `DFields` index, with `dt` unchanged. Url, email address and date fields should keep their existing controls.